When the log's first line has no closing "]", the log-age check throws an exception instead of quietly skipping the rotation. Also, a log path with no "log" in it gets a backup name equal to the original path. A malformed first line should no longer break anything, and every rotated log should get a distinct backup name.

Right now sDateTime is taken with sLog.Substring(1, sLog.IndexOf("]") - 1) before the try block. If the first line holds no "]", IndexOf returns -1, the length comes out as -2, and Substring throws outside any handler. The companion code in the Autoloader had the same pattern, and its comment says the constructor fails. I'm moving the extraction inside the existing try so it gets the same handling as a failed DateTime.Parse. I'm not adding a separate IndexOf guard, because the try already exists for bad dates, and that keeps both places consistent. A line with "]" at index 0 would still give length -1 and throw. The try now covers that case too.

There's a second problem with sNewName. It comes from Replace("log", "bak") on the whole path. If the path contains no "log", the new name is the same as the original. The File.Exists check that follows would then act on the log file itself. For that case I'm appending ".bak" instead. I'm deliberately keeping the replace-everywhere behaviour for paths that do contain "log", since the comment documents it.

Tests should cover three things:
- a first line without "]" leaves the file untouched and throws nothing;
- a path without "log" rotates to path + ".bak";
- a path containing "log" still gets every occurrence replaced.